The tower-drawing loop in the WorldOfColor scene is hard to follow because its variable names are misleading: the count called `w` is really the number of stacked floors, and the one called `h` is really the number of side-by-side columns. Anyone tweaking the skyline misreads it. The loop should read clearly, and the rendered picture must stay exactly the same.

Each tower gets `w = 1 + Noise(i, 0, 3) * 4` and `h = 1 + Noise(i, 1, 3) * 2`. The inner index `f` over `w` raises the block to `ground - 16 * (f + 1)` and lightens it with `0.78 + 0.05 * f`, so `w` counts vertical floors. The outer index `band` over `h` shifts the block right by `band * 16`, and the cursor moves on by `h * 16`, so `h` counts horizontal columns. The names say the opposite of what the values do. That is the whole problem here; there is no bug in the output.

I will rename `w` to `floors`, `h` to `columns`, `band` to `col` and `f` to `floor`. I will not reshape the loops or swap which noise channel drives which dimension. The loop nesting, the palette index `i * 3 + floor + col`, the shading and the x advance must all stay the same, so the scene still renders pixel for pixel as before. A test should pin exactly that: render WorldOfColor at a fixed size before and after, and compare the buffers. Other scenes have similarly opaque local names, and I am cleaning those up the same way, keeping behaviour unchanged there too.